When spit hits a surface, the checks that decide whether the contact counts as ceiling or ground each repeat the same hard-coded angle tolerance, six times over. That makes the tolerance hard to find, tune or keep consistent. The classification should use one shared tolerance for the class, so it can be adjusted in a single place without changing ceiling and ground behaviour separately.

Right now the collision handler gets a signed angle from the contact normal: `Vector2.Angle` against `Vector2.right`, multiplied by the sign of the cross product's z. It then sets `isCeiling` when the angle is within 0.001 of 45, 90 or 135, and `isGround` when it is within 0.001 of -45, -90 or -135. Each of those `MathHelper.AlmostEquals` calls carries its own literal. If the physics engine reports a normal that is slightly off, the contact falls through both checks. Fixing that means editing six numbers and hoping none gets missed.

I'll have all six comparisons use a single class-level tolerance, `Espilon`. The name is misspelled, but I'll keep it as it is so the reference matches. I still need to confirm it is declared in this class with the value I want. `isWall` is a separate concern: it still compares the normal exactly against `Vector2.left` and `Vector2.right`, and I'm leaving it as it is. A test should feed normals a little off each diagonal and axis, inside the tolerance and just outside it, and check that ceiling and ground are classified as expected.